Under Mono, the page tests break once the test helper browser runs. The helper that signs in, fetches pages and posts forms decodes HTML and URL-encodes form fields with System.Web. Touching System.Web makes Mono treat the test process as a web host and read configuration from a web host's setup, which the test process lacks. Tests that also read the app's configuration, such as the new browse-page tests that open the database adapter, then fail for reasons unrelated to the pages. The helper should keep decoding and posting exactly as before without disturbing the test process's configuration.

The test browser scrapes pages with regular expressions and uses HttpUtility for every escaping step. The Text property strips tags and HTML-decodes the rest. The form collector decodes textarea contents. The option lister decodes option labels. FormAction decodes the form's action attribute, falling back to Url.PathAndQuery. Attribute decodes any attribute value it pulls out. When posting, each field key and value is URL-encoded with HttpUtility.UrlEncode and joined with "&". The helper needs nothing else from System.Web, so these calls are the only reason the file imports that namespace.

The trouble is that the type being loaded matters more than the methods being called. Under Mono, using a System.Web type switches the process's configuration over to a web host's. The test process isn't hosted, so any later configuration lookup, for example the database adapter the new browse-page tests create through Db.AsUser and CIPODBCDatabaseAdapter, probably finds nothing or the wrong thing. The failure would depend on whether a SiteClient call had already run, which makes it look order-dependent and hard to trace.

System.Net.WebUtility offers HtmlDecode and UrlEncode with the same shapes, and System.Net is already imported for the HTTP plumbing. Swapping each call and dropping the System.Web using is the smallest fix. It keeps the helper from touching System.Web at all. The other options I can think of are worse. Pre-loading configuration before the first page call only works around the switch. Writing my own decoder would be more code to get wrong. I'll also extend the class summary to explain why the helper avoids System.Web, so nobody brings HttpUtility back for convenience.

I need to check that behaviour holds for what the tests depend on. WebUtility.UrlEncode also encodes spaces as '+', so posted form bodies should parse the same on the server. It may use upper-case hex where HttpUtility used lower-case, but percent-escapes aren't case-sensitive, so that probably doesn't matter. HtmlDecode has to handle named entities like &amp; in the action URL and numeric ones like &#39;. The tree-node matching in the browse tests runs against the raw Html, not the decoded Text, so it still matches &#39; literally and isn't affected. Option labels and textarea values that hold entities should come back as the same plain strings.

For verification, the strongest check is the browse-page tests themselves under Mono. They create parts through the adapter, then sign in and post the tree and grid events in the same process. Tests that create data through the adapter after a SiteClient has already run would pin the configuration problem directly. A round trip of a field containing spaces, ampersands or non-ASCII text through a post and back via the form collector would confirm the encoding swap changed nothing visible. I'll also search the test project for any other reference to System.Web that could trigger the same switch.